In the link toolbar control, the separator placed after each link label ("   |") is written out as a literal in four places. One place appends it when labels are built, and three places strip it to recover the item's display name, each with a hard-coded length of 4. If anyone adjusts the separator, the stripping breaks silently and the reported display text comes out wrong. I want the separator defined once and the display-name recovery done consistently everywhere. Behavior seen by users and by event handlers should stay exactly as it is today.

Right now, when the labels are built, every label except the last one shown gets `_linkItems[j].Display + "   |"` as its text. Elsewhere I undo that in three places: the click handler that fills `cancelE.SelectDisplay`, the code that sets `_selectdisplay` after selection, and the set-selection-by-label routine that sets `_selectdisplay` from `lblTemp`. Each of these checks `EndsWith("   |")` and then does `Substring(0, Length - 4)`. The 4 is only right because the literal happens to be four characters long. Nothing ties the two together.

I'll add one private constant for the separator and use it when building label text. I'll also add one small static helper that takes a `LabelControl` and returns its text without the separator. The helper keeps the same shape as the old expression: if the text ends with the separator, drop exactly `LABEL_SEPARATOR.Length` characters; otherwise return the text unchanged. I could inline the constant into the three expressions, but that still leaves three copies of the same conditional that could drift apart. A helper keeps one definition of "what the display name is". I'm not changing where the separator is added or which label skips it, so the last label still has no separator and still comes back as-is.

One edge case stays as it was. An item whose own `Display` text happens to end in the separator loses that tail when it is the last label, because the check only looks at the suffix. That quirk is unchanged, and I'm not trying to fix it here. The `int.Parse` of the tag also stays as it is. No other file refers to these literals, and the helper is private, so nothing outside needs to change.

A test should build the control with a few items and click or select a middle label and the last label. For each, it should check that `SelectDisplay` and the selected display equal the item's `Display` exactly. It should also check that the label texts other than the last still end with the separator.